Two test files drive the plug-in window's Open dialog with their own nearly identical handlers. One types into the file-name box and presses Open, then presses Cancel if the dialog refuses the entry. The job-order test builds this inline and changes what it types by reassigning a captured variable. The sequence-send tests keep a private copy that finds the dialog in a different way. The copies are drifting apart. I want one shared way to answer the Open dialog with a path or several quoted names, used by every test that browses for files.

Right now the job-order test builds a lambda over a captured `strTyped` and a `shown` form. It reacts only to forms whose type name is "DialogForm" and puts the text into any non-DropDownList combo box. It queues a click on Open, or on Cancel if the same form comes back. Later, to pick two job orders, the test just reassigns `strTyped`, and the closure sees the new value. The sequence tests have a private `Pick` that does the same dance but matches forms on the title "Open", walks every nested control through `All`, and fills only an empty combo box. So the same user action has two slightly different simulations, and neither can be reused.

I'll move one version onto the test window class as a static `OpenFile(text)` that returns the `Func<Form, bool>`, with a doc comment saying it can take one path or several quoted names. I'm keeping the job-order test's form of the lambda, because it already copes with a full path and with a quoted list. Each call gets its own `shown`, so that state stays separate. The second pick in the job-order test then becomes a reassignment of `w.OnDialog` to a fresh `OpenFile(...)` instead of a change to a captured string. That seems clearer, and it also resets the refused-dialog tracking. `Pick` goes away, and its two call sites switch over. Those tests pass bare file names that rely on the dialog starting in the program's folder. I still need to check that matching on "DialogForm" and using only top-level `Controls` finds the file-name box there as well as `All` did.

The existing assertions should stay as they are: the single browsed job order lands in `txtJO1` as the full path. The two-file pick yields "Icu.mjo;Ortho.mjo" with the NFPA99 standard. The sequence picks end with the expected names and standard. If they all still pass, the shared handler behaves the same for both kinds of caller.